The script editor has to build and work against the updated editor framework. Its logical tree order uses a value that no longer exists. It also needs a way to be constructed where its view is not part of the tree. Script documents should still list sorted by name, ascending.

Today SEditor has no explicit constructor, so it relies on whatever AbstractEditor provides by default. getLogicalTreeOrder returns ELogicalTreeOrder.sorted. The framework now expects the editor to hand over its factories through the base constructor. The script editor's view, SView, is not part of the tree, so I pass a new SDocumentFactory and null for the view factory. I still need to check that AbstractEditor accepts a null view factory and never dereferences it when no view is required. For the tree order, the name-ascending value, ELogicalTreeOrder.NameAsc, seems to be the nearest match for the old "sorted" meaning. That is probably true, but I should confirm the old ordering was ascending by name.

The related edits elsewhere are probably part of the same move. Stale usings go. The document's save path now calls the WPF notification through a separate method, so Save still runs where WPF is absent. The tag check now compares against NoError instead of MISC. A test should build an SEditor without WPF, check that it creates documents through the document factory, and assert that its tree order is name ascending.